The correction dialog and the check runner have paths that nothing exercises today. In the data preview, selecting several rows to delete and then restoring one of them, and deleting a column from its header's right-click menu, are untested. Neither is confirmed to reach the saved corrections or the saved schema. Stopping a check while it is still running is also untested: it should end with the status showing ERRORED and an "interrupted" message, not stay at PROCESSING. These behaviours should be pinned down by tests so they cannot regress silently.

The existing dialog test edits the Qty cell of the first row to 7, selects a single row, deletes it through `menuGridViewClickDelete`, and applies corrections. The expected file is Id,Qty with rows 1,7 and 3,5. That covers a one-row delete but never the undelete handler, a multi-row selection, or the column-header menu. I want the same end result reached by a harder route. I select grid rows 1 and 2 together and delete them, then select only row 2 and click `menuGridViewClickUnDelete`. The net effect is again that only the second data row is dropped, so the CSV assertion can stay exactly as it is. If undelete mishandles the selection, or delete only acts on the first selected row, the output changes and the test fails.

After applying, I open the Id column's header menu. I invoke `grdDataPreview_ColumnHeaderMouseClick` with a right-button `MouseEventArgs` at row index -1, which mirrors a header click, and then click `menuColumnHeaderDelete`. I look the column up by its `HeaderText` rather than assuming an index, because the grid may add or reorder columns. The corrections have already been written by then, so the file still keeps Id. The check belongs on the schema: `Gui.Saved(form)` should no longer contain a `<Column Name="Id"` element. Whether the delete saves straight away or on close probably needs a look in the dialog code, and I may need to adjust that code if the assertion fails.

For stopping checks I need a run that is still busy when `btnStopCheck` is clicked. A tiny fixture would finish first and make the test meaningless, so I generate 20000 rows. After the stop I pump `Application.DoEvents` while `lblStatus` reads "PROCESSING:", up to a 60-second deadline, so a hang fails rather than blocking the suite. Then I assert the status is "ERRORED". I also assert that `txtErrMessage` contains "interupted", matching the message as the code spells it. If stopping currently leaves the status at PROCESSING or reports success, the runner's cancellation path needs fixing so it raises a visible error state.

The edge cases worth holding are a partial undelete of a multi-row deletion, and a column deleted after corrections were applied. There is also the race in stopping: the loop has to tolerate the background work finishing its cancellation slightly after the click. I read the status and message through `Gui.Member` because these are private controls on `MainForm`.